When the exchange pushes a bulletin right after login, before the main window has finished loading, nobody is subscribed yet and the pop-up never appears. Pushes that arrive before the main window loads should be kept and shown once it is ready. The same should happen between one main window closing and the next one loading.

Right now frmMain subscribes to BulletinReceive and quote pushes in OnLoad, then reads the warning file and warning log. ClientExchEventHandler.Raise forwards each push straight to OnHandlerResponse. Anything raised before OnLoad reaches a null handler and is simply lost, and a login bulletin arrives exactly in that window. The fix belongs in the event handler. It keeps pushes in a lock-guarded list while no main window is ready. frmMain calls ClientExchEventHandler.SetReady(true) at the end of OnLoad, after LoadWarningData, so the replayed pushes find the subscriptions in place. In FormClosed it calls SetReady(false) so that later pushes wait for the next main window.

Replay happens outside the lock, and each held action calls Raise again. Because ready has already cleared the list, the replay goes straight to the handler and does not queue again. Tests should check two things. First, a bulletin broadcast with no main window open produces no pop-up until a frmMain is shown, and then it pops up with its content. Second, the existing pop-up test now has to close any held pop-ups after the window loads.